The driver tests only cover connecting to a working server. Nothing checks what a host session reports when the service URI points at a port where nothing is listening. Add coverage so that a refused connection is confirmed to surface as a connection failure.

The existing tests start a real server and check successful connects, heartbeats and logout. No test covers the case where the service endpoint cannot be reached at all. That path matters, because a client waiting on OnConnect has to get a definite failure code and must not hang or get a generic error. I want a test that runs the same `connect {Lobby} ServiceUri=... UserName=admin Password=admin` command inside a HostSession and expects OnConnect to carry StatusCode.UnitConnectionFailure.

To get an address that surely refuses connections, I bind a TcpListener on loopback port 0 so the OS picks a free port. I read the port from LocalEndpoint and then stop the listener. Hard-coding a port risks hitting something that is really running. Another process could grab the freed port in that brief window, but that is unlikely. The test does not need a StartServer fixture. Whether the driver maps a refused socket to UnitConnectionFailure, and how long that takes, still needs a look at the driver itself.